When a paragraph's controls are parsed, the section definitions, column definitions and other inline controls are created and kept on the paragraph, but the document never hears about them. Any document-wide view of controls therefore comes back incomplete. Records can also be paired with the wrong positions: a field end, which has no record of its own, consumes one anyway, and a record already used in one line can be taken again by a later line. Every control should be registered with the document exactly once, and each record should go to the right position.

Right now the section-definition and column-definition branches of HasDivisionProcess add the new control to m_lstControl, with the section branch also passing it to Document.AddNewSection, and the general loop adds its control to m_lstControl only. Nothing reaches m_refDocument, so the document has no list of the controls created while parsing. The general loop also dequeues a record for every control position in the line range that is not already handled, as long as the queue is non-empty. A field end (code 4) has no record of its own, so it steals the record meant for the next extended control and shifts every pairing after it. The queue is rebuilt from m_lstControlRecord, but a consumed record is never removed from that list, so a later line can dequeue the same record again.

My fix is to call m_refDocument.AddControl alongside each m_lstControl.Add: in the secd branch, in the cold branch, and in the loop when CreateControl returns a non-null control. In the loop I only dequeue when info.IsExtend is true. Non-extended positions still enter the block so their text slot is handled, but with a null record and no control. I remove the used record from m_lstControlRecord; passing null to Remove when nothing was dequeued does nothing. A test should parse a paragraph that holds a field start, a field end and a following extended control across two lines. It should check that each control is matched to its own record and that each one is registered with the document exactly once.